Opening the curve limit view does not tell the chart areas anything today. Only the limit editor does: it tells them that a limit view is open and whether limits have unsaved changes. So after an edit, a chart area that opened later does not learn that there is something to save, and limit editing in the chart areas is not ended. Opening the curve limit view should report the same clean or changed status, so the pending edit can be saved from any chart area.

Right now the limit editor path raises LimitChangedEvent with Dirty or Clean right after LimitEditorLaunched. The comment there says that any status ends limit editing in the chart areas until REMOVED. The curve limit view path only calls CurveLimitViewLaunched and GetMeasurementLimit, and raises nothing. So chart areas get no status when the curve view opens. The tests show the gap: after the editor closes, a chart area's last status is REMOVED, and a newly opened curve view leaves it there. The chart area then cannot save the pending HIGH_2 change of 50.1.

I'll move the event raising into one private helper that takes the changed flag, and call it from both places. The editor keeps passing its own changed value. For the curve view I'll pass m_LimitService.CheckTableLimitValues(), which probably reports whether the table holds unsaved values; I still need to check what it returns. I'll call it after GetMeasurementLimit, so the view's presenter has loaded the limit first. The null check on LimitChangedEvent stays. Every curve view opening now adds a status, so the tests need new expectations. The save test gets an extra leading Clean. The test that reopens the curve view after editing expects Dirty as the last status. The no-update test, which used to expect no statuses, now expects a single Clean.